Every cells panel on a page loads its own full set of captions from the database each time it renders, even though the page building it already holds a loaded caption set. Pages with several panels repeat that lookup for nothing. Panels should reuse the page's captions.

Today WebCellsPanel.Render creates a new ZZCaptions, sets its DbName from the panel's own DbName and calls LoadCaption, then uses it only to resolve the "lbl_" + column name headers under UID_CODE. The page render loop that walks _WxfPanels already has an objCaptions in scope, so each panel repeats a load the page has done. I'll have Render take the caption set as a second parameter and pass the page's objCaptions from that loop, rather than caching a captions object on each panel, which would still mean one load per panel and a second copy to keep in sync.

One thing to check is whether a panel's DbName can ever differ from the page's. If it can, header captions could change, so I need to confirm they always match. The IsRender early return stays first, so a hidden panel does no caption work at all. Any other caller of the one-argument Render has to be updated too; the page loop is probably the only one, but I'll search. A test should render a page with a cells panel and assert that its column headers show the captions resolved through the page's caption set.